In the block that sets the mask for `analys2_code`, the value read from `PAR_ANALYSIS2_MSK` sits in a local called `analyabc`, a name that gives no hint of what it holds. Readers have to trace it back to the parameter lookup to understand the if/else chain. Give it a clear name so the branch logic is readable. Behaviour must stay exactly as it is.

The code fetches the parameters DataSet through `Analysis1_BL.GetParameters().GetMaster()`. It reads `PAR_ANALYSIS2_MSK` from the first row into `analyabc`, then walks an if/else chain. A "!" is replaced with "L" and a "^" with "l". Masks containing "#" or "a" are passed through unchanged, and the result is assigned to `analys2_code.Mask`. The existing comment already explains that only the first matching marker applies, unlike TopNew_Click. The opaque name is the only obstacle to reading that. I'll rename the local to `mask` throughout the block. It is the raw parameter mask, and the word matches the `Mask` property it feeds. That fits the same kind of cleanup going on across this namespace, such as `eftxst` becoming `childExists`.

I'm leaving `analyxyz` and `analypqr` alone for now. They are short-lived temporaries, and renaming them adds churn without much gain. The branch order, the replacements and the fall-through when no marker matches all stay identical. The rename is local to this method, so nothing else has to change. A test, if any, should pin down the mask produced for inputs containing "!", "^", both markers, "#", "a", and none of them.